The data dictionary's field class no longer compiles against the current Clarion libraries. Some namespaces it imports have moved. The dictionary's design-time field type is now a separate enum from the compiler's field type, so passing one where the other is expected fails. `Convert` is ambiguous here, and the clipboard format the field checks has a different name. The field should build again and behave as before: valid type lists, record sizes, data-type change notifications and copied Clarion code with initial values must all stay as users see them today.

At present `DDField` imports `DorbeVo.Clarion.Windows.Forms` and `DorbeVo.Windows`, and it assumes the driver's supported-type list and `CGroupBuffer.FixedSize` both deal in `Design.FieldType`. `ValidTypes` builds a `List<Design.FieldType>` straight from `driver.Base.GetSupportedDataTypes()`. The fallback length for a type without characters, and the size getter's non-character branch, both pass `type` or `DataType` to `FixedSize` unchanged. Those types no longer line up. The driver side and `FixedSize` now use `ClarionCompilerFile.FieldType`, so each crossing needs an explicit conversion. The neighbouring files take the same approach. They cast `curType.type` to `CompilerFieldType` before calling `Supports`, and they switch to the uppercase `Design.FieldType` members such as `STRING`, `CSTRING` and `BLOB`.

I convert at each boundary instead of merging the two enums or reworking the driver API. In `ValidTypes`, `Array.ConvertAll` maps the supported array into `Design.FieldType` before it reaches the `List` constructor, so the filtering loop stays as it is. For `FixedSize`, a cast to `ClarionCompilerFile.FieldType` at the two call sites is enough. This relies on the two enums sharing underlying values for the members in use. That is probably true, given how the other files cast between them freely, but it still needs a look for the types that appear in only one enum, such as `Double` and `UString`.

There are smaller fixes too. `Convert` in the decimal size calculation now clashes with something in scope, so I qualify it as `System.Convert`. The arithmetic, `Characters / 2` truncated plus one, stays the same. The clipboard check compares against `DictionaryItemClipboardFormat.Default`. That member appears to be named `Simple` now, and I need to confirm it is the same format. Otherwise copies in the plain format would stop carrying `InitialValue`. The nearby comment still says "Default".

The `DataType` setter raises its notification through a backing delegate `bp`. I replace that with a direct null-checked call to `DataTypeHasChanged`. That only works if `DataTypeHasChanged` is a field-like event declared in this partial class, which I should verify. I also declare private handler fields `bq` through `bu`: three of type `EventHandler`, plus one `EventHandler<PropertyChangedEventArgs<ulong>>` and one `EventHandler<PropertyVisibilityEventArgs>`. Their names are unclear. Other parts of the partial class probably refer to them, so I need to check where each is raised and subscribed, and whether every one is used.

Tests should pin down the following:
- For a driver that supports a known subset, `ValidTypes` returns the same `Design.FieldType` values as before.
- The size of fixed-width types such as `LONG` or `REAL` matches the previous `FixedSize` results.
- A `DECIMAL` or `PDECIMAL` field's size is `Characters / 2` truncated, plus one.
- Changing `DataType` raises `DataTypeHasChanged` exactly once, with the correct old and new types.
- Copying a field as ClarionCode, or in the format that replaces Default, still includes the initial value.